Instructor mode currently only runs layered on top of the Harbour race course, so it drags in gates, pads and race setup it doesn't use. It should stand on its own as an open-sea scene with its own water, audio and a catamaran pad. The tools tests should load it that way.

Today the `Instructor()` helper in `ToolsTests` sets `GameConfig.selectedConfig` to "Instructor" and calls `Load("Harbour", 0)`. It then adds the Instructor scene with `SceneManager.LoadScene(..., LoadSceneMode.Additive)` and waits two frames. The config table likewise lists "Harbour", "Instructor" for that entry. Instructor mode runs with no race manager, so the Harbour's track adds nothing the mode needs. I'm making the Instructor scene self-contained: it builds its own water, audio, event system, a catamaran `PowerUpTrigger` and a scene loader. The config entry then lists only "Instructor".

The test helper should follow the same path a player takes: `Load("Instructor", 2)` instead of hand-stacking scenes. This also drops the `UnityEngine.SceneManagement` import. The wait stays at two frames, as before. The helper still fetches the boat through `InstructorBoatController` and makes it kinematic. The tests should pin down that the instructor boat is found and controllable in the standalone scene. Tests that relied on Harbour objects probably need a look.